The methods that build the history and change-track queries carry a lot of throwaway local variables. They copy `ID` and `strAfter` into `strbefore` and `strafter`, keep the order-by clause in `Hisstr`, store results in `dt` only to return them, and hold the split unit ids in `strArr`. Because of this, it is harder to see which values end up in the "before" and "after" columns of each query. I want these methods tidied so they read directly. The SQL text they produce, their signatures and what they return must stay exactly the same.

Right now each change-track method picks a title, a "before" column and an "after" column in a switch. It then copies `ID` into `strbefore` and `strAfter` into `strafter`, and passes those copies to `string.Format`. It stores the result of `DataSource.ExecuteQuery` in `dt` and returns `dt`. The history query keeps its `ORDER BY t1.edittime DESC` clause in `Hisstr` before appending it. `GetHistoryInfoRDZX` builds an empty `DataTable` into a local and returns it. The confirm-modification method splits `B00` into `strArr` and loops over it.

Nothing here is broken. The problem is readability. The `strbefore` alias hides that the "before" column in the query is the `ID` value itself. A reader has to trace each copy back to see what lands in `{1}` and `{2}`. The short-lived `dt` locals and `Hisstr` add lines but carry no meaning.

I will inline these values where they are used and leave everything else as it is. The three near-identical methods for bjjb63, BJJB64_Person and BJJB64_Unit suggest a shared helper. I am not doing that. They differ in table, in where clause and in argument count; the Person variant formats `A00` and `B00` and uses `{5}`. Folding them together would reshape the code well beyond a tidy-up, and would make it harder to confirm that the generated SQL is unchanged.

The main risk is the position of the `string.Format` arguments. In each method `{1}` must still receive the raw `ID`, `{2}` the raw `strAfter`, `{3}` the escaped key, and `{4}` the `SqlText(ID)` value where it was escaped before. The bjjb60 method passes `ID` to `{4}` without `SqlText`, and I am not touching that argument list beyond dropping the `dt` local. The order-by string must keep its exact spacing so it joins onto `HistorywhereStr` the same way. `foreach` over `B00.Split(',')` evaluates the split once, just as the local did, and a null `B00` still fails the same way. `GetHistoryInfoRDZX` still hands back a fresh, empty table on every call.

Nothing outside these methods needs to change. The removed names are all locals, and no signature or return type moves, so callers are unaffected.

A test should pin the exact SQL string each method sends to `DataSource.ExecuteQuery` for a representative switch branch. If the data source can be substituted, this can be done by capturing that argument and comparing it with the text the current code produces. That shows the argument order survived the inlining. It should also check that `GetHistoryInfoRDZX` returns an empty table with no columns or rows. For the confirm method, a comma-separated `B00` should still produce one `BJJB63` update per unit id.